The helper that closes a six-sided face in the quad paver has a name, SplitThreeQuadFace, that reads as if it only splits a face. It does not say that the face is filled with three quads meeting at a new interior vertex. Other tessellator files are moving to names that say what a helper produces. This file should match, so that its case for a 2‑2‑2 row layout, its case for a four-node row and its follow-on after a quad is removed all call the finishing step by a name that says it adds a center vertex and builds quads around it.

In this file the hexagon-closing logic calls SplitThreeQuadFace from several places. The 2‑2‑2 row layout calls it with the second edge of each row. The single row of four calls it with that row's second and fourth edges and the edge two CCW steps past the fourth. The branch that removes a quad first then calls it on the longest row's third edge and the edges two CCW and two CW steps from it. There is also a nested case that uses firstRow, second and third. The behaviour is fine. The problem is that the name hides what the helper does: it drops a vertex inside the face and makes quads that meet at it. Related files are already being renamed in the same spirit, for example to QuadTessellatePentagon, QuadTessellateTriangleWithPoint, ComputeNodeAngle and SetVertexSize.

I'm calling the helper MakeCenterVertexQuads. I'm keeping every argument and every edge-walking expression exactly as it is. Renaming at the definition and updating the callers is better than adding a wrapper and keeping both names, because two names for one routine would get out of sync. I'm not merging these call sites with the sibling file's QuadTessellateTriangleWithPoint either. That is a separate helper with its own return type (status, not bool), and merging them is a different change.

The definition, and any other caller in the partial class, still needs checking and renaming as well, or the build breaks. The comments next to the calls describe edge positions rather than the helper's name, so they stay correct as they are. Since nothing should behave differently, the useful test is a regression one. Tessellating faces that reach the 222, four-row, quad-removed and nested-row branches should give the same quad count and topology as before. The unused bool results stay as they are.